The tree code no longer builds against the current data-access and tree interfaces. Deleting a leaf with business references, changing a node's code and creating a new leaf should compile again and keep their current behaviour, so the rest of the solution can build.

DeleteLeafWithBizRef and ChangeCode both open their session with `new DBSession(transaction: true)`. The DBSession constructor probably no longer takes that named argument, which would explain why these calls fail to build. I'll switch both to the parameterless constructor. I still need to confirm how a default session handles transactions now. Each method relies on its try block committing or rolling back as a unit, so the multi-step delete and the code change must stay atomic.

In NewLeaf, the cast `(TLeaf)this.OnNewLeaf(param)` is rejected because the compiler can't relate OnNewLeaf's return type to the generic TLeaf. Casting through object first keeps the existing runtime type check and avoids reworking the generic constraints. A test should create a leaf through NewLeaf and confirm it comes back as TLeaf and is initialised.